Tests that start a saved, non-new player in the hall now stop short of it: after the cover and the daily reward panel, a start-up advert appears and blocks the hall. The shared start-up helper should dismiss it too, so hall-based tests reach the hall again.

StartInHall starts the game with a saved player whose isGreenHand is false and whose lifeRecoverStamp is the current UTC ticks. It then runs two clicks through Do: CoverUI's OnStartClick and DailyRewardPanel's OnCloseClick. It assumes that nothing else comes between the reward panel and the hall. A start-up ad panel, StartUpAD, now opens at that point for a returning player, so every test built on this helper probably begins with that panel covering the hall.

I'll append a third step, "click StartUpAD OnCloseClick", to the same Do call, right after the reward close. I'll also extend the comment so it says the ad is passed through as well. I'm changing the shared helper rather than each test, so the fix lives in one place. Do fails on a command error, so if the ad doesn't show for some player data, the helper will report it instead of passing silently. I still need to check whether the ad is always shown. Any hall test will then confirm the path works.